The NVENC encoder's "delay" option in the video encoder option table has a default of 2147483647 but only accepts 0 to 3. Its own default therefore falls outside its range, and users cannot set larger frame delays. The declared range should accept the default and any non-negative delay up to the integer maximum, so the option validates consistently.

In the NVENC option list, "delay" is an OptionDefInt with description "Delay frame output by the given amount of frames" and default 2147483647. Its minimum is 0 and its maximum is 3. So the default is 2147483647 while the largest allowed value is 3. Any code that clamps or validates values against the range will probably reject or rewrite the default. It will also refuse legitimate delay values above 3. The default looks like an "unset/automatic" sentinel at the integer maximum, so the range has to include it.

The simplest fix is to raise the maximum to 2147483647 and keep the minimum at 0. That keeps negatives rejected and makes the default valid. Lowering the default to fit 0..3 would change encoder behaviour, so I'm not doing that. The neighbouring entries, such as aq-strength and cq, already have defaults inside their ranges, so only this entry needs fixing. A test should check that every option's default sits within its own minimum and maximum. It should also check that delay accepts 0 and 2147483647 and still rejects -1.